The selection-box script is hard to read in a few spots. The Control-key flag is spelled "crtl". The vector comparison helper keeps its result in a variable called "b". The manual-targeting helper names its Thing "s". The raycast hits are declared on one line and assigned on the next, and one assignment wraps a literal in pointless parentheses. I want these tidied so the code reads clearly, with nothing changing in how box selection, Ctrl-targeting or manual targeting behave. The code should be easier to maintain and review without any risk to gameplay.

The Update logic in selectionBox reads the left Control key once into a local named crtl. It then branches on it in several places: when the mouse goes down, while it is held, and on release. The misspelling is easy to miss and makes searching for "ctrl" fail. Each mouse-down and mouse-held branch declares a RaycastHit and assigns detectObjects() to it on the next line. That split serves no purpose. selectionLine.active is set from the parenthesised literal (true), which looks odd next to the later plain "selectionLine.active = false".

compareVectors uses a flag called b. It goes true when any axis of A falls outside B plus or minus an epsilon of 0.1, and the method returns its negation. So the method answers "are these close enough to be equal", but the flag's name says nothing about that. Calling it differs makes the final return read naturally as "not differs". setManual pulls a Thing out of core.things and calls it s, while the Update code nearby calls the same kind of value thing. Using thing there too keeps the file consistent.

All of this is renaming and small syntax tidying, so I stay within the file and touch no signatures. compareVectors, setManual and the Update flow keep the same parameters and return types. I considered a wider cleanup: pulling the repeated isDuringOrder, isImmediatelyAfterOrder and isMouseOverPanel guard into a helper, or replacing the "== true" and "== false" comparisons. Both are tempting, but they widen the review surface, and the goal here is a change that is clearly behaviour-neutral. The comments also stay, including the ones explaining that a click hitting a collider starts no box and that targeting needs a selected ship.

Edge cases are mostly about not changing evaluation. Combining the RaycastHit declaration and assignment still calls detectObjects() exactly once at the same point, so the early return on a non-null collider is untouched. The ctrl local is still read once per frame, before any branch, so a key press between branches cannot split behaviour. The renamed differs flag keeps the same strict comparisons against B plus or minus epsilon. Values exactly at the boundary still count as equal. Removing the parentheses around true changes nothing.

Every use of crtl must be renamed or the file will not compile. That means the mouse-down check, the "== false" check that calls clearShipTargets' sibling clearSelectedShips(false), the "!crtl" branch while dragging, and the "== true" check on mouse-up. The four uses of s in setManual also become thing, since a leftover s would not compile. Both locals are method-scoped, so nothing else in the project should depend on them. Still, a quick search for crtl elsewhere is worth doing in case other scripts copied the name.

For verification, a test should pin down compareVectors: vectors within 0.1 on every axis compare equal, and a difference beyond 0.1 on any single axis compares unequal. In play, dragging a box without Ctrl should still select player ships. Holding Ctrl with a selected ship should still enter target mode, and with no selected ship should still bail out. A click landing on a collider should still start no box. setManual should still leave manualTarget true, autoTarget and returnFire false, and trigger assessTurretTargets.